The element validator classes are cluttered with casts that do nothing: every log call casts `Level.INFO` to `org.apache.log4j.Priority` and often wraps its message in `(object)`. Arguments passed to `add`, `contains`, `get` and the string-equality helpers are cast to `object`, and nulls are cast to their own type. This makes simple checks hard to read and review. The wanted outcome is the same validators, with identical results, error codes and log output, written without these redundant casts across the validator files, so the logic stands out.

In this validator class, every logging call looks like `logger.log((org.apache.log4j.Priority)org.apache.log4j.Level.INFO, (object)"...")`. The collection calls look like `elementList.@add((object)...getLabel())`, `unusableList.contains((object)cube.getValue())` and `hypercubeSet.@add((object)hyperCubes)`. The sibling validators follow the same pattern. In the locator validator and the footnote/precision validator, `instancehelper_equals(x, (object)"")` also appears, and so do `(Locator) null` and `(InsElement) null`. None of these casts changes which value is passed. A `Level` is already usable where a `Priority` is expected, strings and DAO objects convert to `object` implicitly, and `null` needs no cast when it is assigned to a typed local. The casts are noise.

I plan to drop the casts and leave every expression and call target as it is. In `getChildElement`, `USGAAPchkPresentation` and `chkDimension`, `Level.INFO` goes straight to `log`. Where a message is a concatenated literal split across lines, I keep the `(object)` on the message. The single-literal messages in `chkDimension` can lose it. That mix is harmless either way, and I prefer not to reflow the long split strings. The collection arguments lose their `(object)` wrapper but keep their DAO type casts, such as `(com.brarozo.xbrl.validator.dao.Context)contexts.@get(j)`. Those type casts are real downcasts out of raw lists and must stay.

The sequal-list check in the shares-outstanding logic needs care. Today each `contains` receives an `(object)`-wrapped concatenation: `(object)(contextRef + " $ " + id)` in the first call and `(object)(id + " $ " + contextRef)` in the second. When I remove the outer cast and its parentheses, the argument must still be the whole concatenation and not part of it. The `||` between the two `contains` calls must still join two complete calls. I will reread that condition closely. The `" $ "` separator and the order of the two concatenations stay exactly as they are, because error 60526 depends on them.

Overload resolution is the main risk, and it is why I won't just strip casts blindly. Removing `(Priority)` is fine only if `log` has a single two-argument overload that takes a priority and an object. I believe it does, but I should confirm it against the logger binding. Similarly, `instancehelper_equals(string, object)` in the other files could bind differently if a string-to-string overload also exists. For equality on the same contents the result should match, but it is worth a look. The `contains`, `add` and `get` calls on `java.util` collections take `object`, so nothing changes there. I would rather keep a cast than risk silently picking a different method.

This is a broad tidy-up. The locator, footnote/precision and arcs validators need the same treatment, as do any other files with the same pattern. In the arcs validator the logger calls can shorten to `Level.INFO`, provided `org.apache.log4j` is imported there. If that file lacks the import, it needs one or must keep the qualified name. Comments and the validation logic itself stay untouched. The odd wording in log messages such as "Exitntering" and "ywo String" stays too, because the aim is identical log output.

This work should not need new tests. The project has to compile cleanly with no ambiguous-overload errors, and the existing validator tests must pass unchanged. If coverage is thin, the useful checks are these. `USGAAPchkPresentation` must return 0 when an arc's `from` or `to` matches a locator label for the id, and 1 otherwise. A context pair in the sequal list, in either order, must still raise 60526 and stay out of `mclist`. `chkDimension` must still match on the `:`-to-`_` suffix. `getDomainSet` must still skip unusable nodes together with their subtrees.